HTML notification emails currently go out with a sender account, password, SMTP server and port fixed in the code. Each installation needs to send through its own mail server and account, and changing them should not require a rebuild. That would also let the test suite check delivery against a local SMTP server.

Today, when a notification has Html set, the mailing block uses constants for the sender address, the password, the SMTP server and port 587, with ssl false. The account is therefore the same everywhere. A test cannot capture the message either, because it would go to a server outside the machine. The settings table is already read through Configuracoes().DevolveRegistoUnico elsewhere, so I plan to read four entries from it: Notificacoes_Email_Utilizador, Notificacoes_Email_Password, Notificacoes_Email_ServidorEnvio and Notificacoes_Email_Porta. The port comes back as a string and goes through int.Parse. I'm leaving ssl as a constant for now.

If a setting is missing or the port isn't a number, DevolveRegistoUnico or int.Parse will probably fail loudly, and I still need to check what DevolveRegistoUnico returns for an absent key. Any environment that sends notifications will need these four entries seeded. The test should point the settings at a local server, then check the sender, the recipients (employees, groups and general addresses, with duplicates and inactive employees handled), the subject and the rendered body.